Three small timeline bugs need fixing. First, when a title plugin's value changes and a keyframe is written, listeners are not told that the plugin changed. Second, undoing the deletion of a keyframe at the playhead does not bring the keyframe back. Third, resetting the position, orientation and scale rows fails when a 3D title has fewer than three keyframe rows. All three should work: listeners notified, the deletion undoable, and the reset safe for titles with fewer rows.

In the plugin-value handler, the branch just before the Explosion case adds a keyframe with attribute.AddKeyframe(Position, e.ChangedValue, DocumentLength) and then breaks. It never invokes TitlePluginChangedEvent, so anything subscribed to it misses that edit. I'll raise the event with the original sender and args right after the keyframe is added, before the break. I still need to check whether the other branches raise it the same way.

In the delete-keyframe path, PrepareDoAction is called only after the keyframe is already hidden and removed from KeyframeList, and after IsOnKeyframe and IsEnableAllFrames are updated. If PrepareDoAction captures the state that undo returns to, which is probably its job, then it saves the state after the deletion, and undo cannot bring the key back. The fix is to compute keyframeAttributeIndex from KeyFrameAttributes before touching the list and call PrepareDoAction at that point. The existing condition, index not -1, stays the same, so rows that do not belong to the selected object still open no undo point. The event invocation keeps its later position. A test should delete a key at the playhead, undo, and check that the key returns with the same time and value.

The reset loop always reads indices 0 to 2 of CurrentTitle3DTitleAttribute.KeyFrameAttributes. With fewer rows, that indexing goes past the end. Bounding the loop by the row count as well as by 3 lets it handle whatever rows exist. A test with one or two rows should run without error. Alongside this, the time-from-mouse conversion elsewhere divides by actualWidth, which is 0 before layout. It now checks that the result is finite, not just the margin, so it returns 0 instead of infinity or NaN.